The code that moves or copies the selected data series to another pool is very hard to follow. Its local variables have generic names such as array, array2, dataSeries2, flag, num, numericalSeries2, reference2 and reference3. These names say nothing about what each value holds, so the reference-keeping rules for moves and copies are easy to misread. Please give these variables names that describe their role, and update the comments to match. Behaviour must stay exactly the same: same references kept, same renaming, same handling of a cancelled name-conflict dialog.

The method has two branches. When moving, it clones the selection, because removing series from the pool raises events that can change selectedSeries. It then builds a parallel array of references to keep. A reference is kept only if it points at another series in the moved set, since OnSeriesRemoved clears references to series that leave the pool. A cached "last" reference avoids repeating Array.IndexOf for runs of series that share a referent. If destination.ResolveNameConflicts does not return DialogResult.Cancel, each series is removed from dataPool and its saved reference is put back. When copying, each selected series is cloned, and " (1)" is appended to its name when autoRename is set. References to series inside the selection are then repointed to the matching clone. An outside reference is kept only when destination == this, and the clones go to ResolveNameConflicts.

The logic is sound. The problem is that names like array, array2, num and flag, and the pair numericalSeries2/reference2, hide which array is indexed by what and which cached value is the original and which is the clone. In the copy branch that matters most. The cache holds an original reference and the clone it maps to, and mixing them up would quietly point copies back at the source document.

I am keeping this to renames and comment updates, not reshaping the logic. The code invites other changes: pulling the reference-remapping into a helper, or swapping the last-value cache for a dictionary from original to clone. Either would change how often lookups happen and make the change harder to check. A pure rename can be checked line by line, so I choose names that state each value's role. For the move branch: moved, keptReferences, lastReference, inMovedSet and series. For the copy branch: copies, copy, lastOriginal, lastClone, reference and referenceIndex.

Reusing the name reference in both branches should compile, because each is declared inside its own for loop in separate branches. C# forbids a nested local from shadowing an enclosing local, though. So I still need to check that the enclosing method has no local or parameter named reference, series, copy, copies or moved declared at an outer scope. Clashes with fields or properties are legal, but could confuse a reader. The comments that name numericalSeries, numericalSeries2 and reference2 must change to the new names so they do not point at variables that no longer exist.

Nothing else should change. The this.selectedSeries.Length sizing, the clone-before-remove order, the cancel check and the destination == this condition all stay as they are. Since the change is confined to locals inside this method, no callers are affected.

A test should pin down behaviour before and after. A move of a series together with its referent keeps the reference, while a move that leaves the referent behind ends with a null reference. A cancelled name-conflict dialog leaves the source pool untouched. A copy repoints internal references to the new clones, including several series that share one referent, which exercises the cache. A same-document duplicate keeps an outside reference. A copy to another document leaves an outside reference as Clone produced it. Copying with autoRename set adds the " (1)" suffix.